Loading an assembly whose references form a cycle, or whose references resolve to a version other than the one requested, makes the reference walk revisit the same assemblies forever. Each assembly should be processed only once, so that loading such assemblies finishes and succeeds.

LoadRefAssembly takes an Assembly, calls GetReferencedAssemblies and loops over the results. Nothing records which assemblies it has already walked. Probably the loop loads each reference and recurses into it. If any skip check exists, it is keyed on the requested name and version. When a reference binds to a different version than the one asked for, that check never matches. When two assemblies reference each other, the recursion has no end. I will keep a per-Env HashSet of Assembly objects and return early when Add reports the assembly is already present. Keying on the loaded Assembly instance rather than on the requested name covers both cases. A name/version key would miss the mismatched binding, which is exactly the failing case.

For a test, I write two assemblies into a temporary reference directory. Each is version 1.0 and references the other at 2.0, so the requested version never matches the bound one and the pair forms a cycle. Env.LoadAssembly("VMCycleA", 1.0) should then return true instead of recursing without end. The test removes the directory afterwards.